The partner-unit lookup method GetWlList (1.3.3 往来单位信息查询) takes a parameter named pagesize, but that value is really the page number, because every page is a fixed 20 rows. Callers are misled into passing a row count. The signature and its docs should say plainly that the argument is the page to fetch.

GetWlList builds an AlibabaAlihealthDrugKytListpartsRequest, fixes PageSize at 20, and assigns its pagesize argument to req.Page. Only a comment explains the mismatch: pagesize 3 actually means rows 41 to 60. Anyone reading the signature or the XML doc would reasonably pass 20 or 50 and quietly get the wrong page. I could make the argument really drive PageSize and add a separate page parameter. That changes behaviour for existing callers, though. So I'm renaming the parameter to page, updating the param doc tag, and cutting the comment down to the fixed 20-row rule.

Behaviour stays the same, and positional callers compile unchanged. Any caller that uses the named argument pagesize: will break, so I still need to search the project for those. The null-on-failure contract and the handling of total and msg don't change. A test should check that page 3 sends Page = 3 and PageSize = 20.